The test polling helper always waits a fixed five seconds before failing. Some phone monitor tests need a shorter limit. One reason is to prove that an explicit refresh, and not the slow background poll, delivered a call. Tests should be able to choose how long to wait.

TestPhone.WaitFor reads a value, checks the condition, and sleeps 50 ms between tries. Its deadline is always five seconds from the start. In the PhoneMonitor tests this hides a real question. After MakeCallAsync and RefreshNow, the test waits for a snapshot with InCall set. If the monitor's regular poll fires within five seconds, the test passes whether or not RefreshNow did anything. The timeout has to sit well inside the slow poll interval to pin down that the refresh caused the update.

I'll add an optional seconds parameter that defaults to 5. Existing callers keep today's behaviour and don't need to change. In PhoneMonitorTests, the Health helper passes 3 and the InCall wait passes 2, with a comment explaining why. I'm not adding a separate helper, because the loop is identical. I should check that the poll interval the monitor uses in these tests is really longer than two seconds. Otherwise the refresh test still proves nothing.